The test for a failed game or the clock running out skips straight to zero by forcing the time off. Because of that, it never checks what a player sees as time runs short. The test should let a real, short stage clock run down and confirm two things. First, the hurry warning animation plays near the end. Second, the time-over offer then appears as before. This keeps the late-game alert from regressing without anyone noticing.

Right now the test serves a copied API tree and overwrites game/save.json so the server reports the game as not cleared. It then plays stage 1 and calls IngameTimeManager.instance.MakeTimeZero() to jump directly to the time-over state. That shortcut bypasses the countdown completely, so the hurry alert that is meant to fire shortly before the end is never exercised. Rather than adding another manual hook, I want the real timer to do the work. In the copied world/stageDetail.json I replace the "time": 125 entry with "time": 9, so the stage runs out within seconds. The string replace relies on that exact spacing in the file. If the formatting changes, the replace probably becomes a silent no-op and the wait times out, so I should check the fixture.

With a nine-second clock, the alert should start about seven seconds before the end. The test looks up UI Root, then the UI/Effect/Hurry/spine child and its SkeletonAnimation. It waits up to 10 for track 0's current animation to be named "timealarm", using a null-conditional because track 0 may be empty at first. After that it waits up to 20 for the TimeOverLayer to appear, which is longer than before because the clock now runs for real. The BoardStatus.TimeOver assertion and the fail-layer flow stay unchanged.